Remote tool behaviour has no test coverage today. The new remote tests need some shared set-up: placing a crate in the right hand's aim, switching the Remote Mode menu to a given mode, and reading the rating meter's star count. Without these, each test repeats the same fiddly steps.

The HostTest base today gives tests Obj and Body lookups by name and a Do command runner. The remote tests I am writing need a few more things again and again. One is a target crate in the right hand's aim, spawned through the "spawn Crate cube 0.25 1.3 z" command, with z defaulting to 3. One is a way to reach a given mode through the "menu Remote > Remote Mode" entry. One is a rating readout. I format the spawn command with FormattableString.Invariant so that a non-English culture does not write the depth with a comma.

For mode selection I pass the enum's integer value as a step count, assuming the menu begins at Freeze and steps forward once per step. That ties the helper to the enum order, and I still need to check that assumption against the menu code. The meter has no exposed value, so I read it from the colours of Star0 to Star4. Each red channel rises from 0.5 for gray to 1 for gold, and I map it to 0..1 and add the five up. This only works while the meter is on. Tests should check exact ratings with a tolerance.